Many report screens create reports with type names such as Grid, List, Columns, Plan, ScreenList or ExcelFile, but the report type enum only knows Screen and Excel, so those screens do not build. Every such name should resolve to screen or Excel output.

RepTypeEnum currently has only Screen = 1 and Excel = 2. Call sites across the forms use many other names, some in Dutch (Scherm, Overzicht, Zoeken, Aantallen) and some spelled differently (GRID, EXCEL). I could rewrite every call site, but there are many scattered forms. Instead I'll add each name as an alias of Screen or Excel, which keeps the stored values at 1 and 2. I still fix call sites that pick the wrong kind: an Excel button passing List would get screen output, so it needs Excel. Code that casts RepTypeEnum.Planlijst to an int report id also needs the proper report id.

Aliases share underlying values. A switch with case Grid next to case Screen will fail to compile, ToString on value 1 may return any alias, and GetValues repeats values. Those uses still need a check. A test should pin each alias to its target and keep Screen at 1 and Excel at 2.